The pipeline's per-stage AutoResetEvents are stored in a list named pictureEventList, though they signal XPS part queues and have nothing to do with pictures. In XpsPartProvider, fields are also named Lock and AutoResetEvent, which mirror a keyword and a type. The names should describe what each thing does so the threading code reads clearly.

Each pipeline stage gets three parallel entries at the same index: a Queue<IntPtr> in queueList, a lock object in queueLockList, and an AutoResetEvent in pictureEventList. LoadThread takes index 0, and the consumer side takes the last index. Only the event list breaks the queue* naming pattern, and the picture wording hides that these events signal the queues. I am renaming the list to queueEventList. That means changing the declaration, the constructor initialisation, the Add calls for inEvent and outEvent, and the cleanup loop in the dispose lock. I am also renaming that loop's variable pevent to queueEvent.

This file only needs its two local assignments updated. Their locals are already called queueEvent. In XpsPartProvider I am renaming Lock and AutoResetEvent to queueLock and queueEvent, and updating every use, such as the lock in GetXpsPart. The field named AutoResetEvent shadows its own type name, so it is worth fixing. Nothing should change in behaviour, and all indices stay as they are. A build plus the existing pipeline tests are enough to check it. I still need to search for any other references to the old names.